Calls to `Guard.ArgumentNotNull` across the `Pos.Windows.Ordering` code use the bare name `Guard`. That name is ambiguous, or could become ambiguous, with another `Guard` type in scope. Every call should point plainly at the utilities guard, so that these constructor and method null checks keep compiling and keep binding to the intended helper.

Right now `PrepaidItemWindowViewModel` checks `window` and `prepaidItemProcessor` with the unqualified `Guard.ArgumentNotNull`. `Processor` and `_validSkus` are assigned without any check. Which type the compiler picks for `Guard` depends on the using directives in scope. If another namespace also brings in a `Guard`, which is probably why this is needed, the name becomes ambiguous or binds to the wrong helper. I will write out the full name `Pos.Utilities.Guard` at each call. A `using Guard = Pos.Utilities.Guard;` alias in each file would be shorter, but the full name is explicit and works the same in every file without touching the using directives.

The same qualification has to go into every other call in the ordering code. That includes the settings helper, `OnDeactivatePrepaidItemsTaskFailed`, `LookupCustomerTask`, and the `AddCustomOrderListUpdate` and `IgnoreEvent` helpers. Remaining unqualified uses in other files still need a search. The behaviour stays the same, so a test only has to pin down that a null `window` or `prepaidItemProcessor` still throws with the matching parameter name.